In the port-settings grids, clicking a column header sorts the rows. The handlers then pick up a set by its row position, so after a sort they act on the wrong set. The rows should stay in their built order whatever header the user clicks.

PortSets builds a DataGridView with two columns, "Параметры" being the second. It sets their widths and locks each cell as its row is added. Nothing sets a sort mode, so the columns keep the default, and a header click reorders the rows. The handlers, lite_Pro_Click for one, take a set by its row. After a sort, row N no longer holds set N, and unlocking or reading by index hits the wrong set.

I will loop over grid.Columns and make each column NotSortable after both are added, so the loop covers every column added before it. Mapping rows back to sets through the set-number cell would also work, but that touches every handler, and nobody needs sorting here. I'll extend the header comment to say why. A test should click a header, or call Sort, and check that row order and the per-row locking stay the same.